The COM interface for the platform object is missing getters that callers already rely on. Code that uses the platform needs to reach its configuration, query manager, contract manager and registration manager, and read the error of the last failed call. Today these members are absent from IPlatform, so that code cannot go through the interface. The interface needs to expose them so those callers build and work.

IPlatform is a COM-visible interface with a fixed Guid. It has GetUserManager and a login method whose comment says user and password are optional, but nothing returns the configuration, the query, contract or registration managers, or the last error. Callers (the places noted as 085 and 047) use these as properties, so the interface has to declare them. Since I am writing them from how they are called, not from a known type library, I don't have their real dispatch ids. I'll give them DispId 1 through 5, which are free and sit below GetUserManager's id, and put a comment saying why. That way they don't collide with ids already in use. LastError gets a summary saying it returns null when no call has failed.

Each getter follows the pattern of the existing members: InternalCall, with a MarshalAs Interface return. CyriVik.Configuration, QueryManager, ContractManager, RegistrationManager and SDKErrorObject probably have to exist as COM types, which means checking the other files. Tests should confirm the members resolve through dispatch with the ids they are given, and that LastError is null when no call has failed.